The comment above the temperature entries in the axis resource label map is misleading. It says "the resource keys here" differ from the enum names, yet Kelvin's key matches its enum name. Reword it so readers don't hunt for a mismatch that isn't there.

In the map setup, three temperature entries sit under one comment. Degree_C maps to "Degrees_Celsius" and Degree_F maps to "Degrees_Fahrenheit", but Kelvin maps to "Kelvin", the same as its enum name. The comment says the resource keys "here" are spelled differently, and that reads as covering all three. Someone maintaining the resource file could then think Kelvin's key should be renamed too. The comment points back to PhaseAngle and Photoacoustic as earlier cases of the same naming mismatch, and that reference is still accurate.

I only want to reword the comment so it says just the first two keys differ. I could move the Kelvin line above the comment or split it out, but keeping the order and changing only the wording is the smallest change. Entry order in m_AxisResourceLabel should not matter for a lookup map anyway. No runtime behavior changes, so there is nothing new to test. At most, an existing check that every AxisTypes value resolves to a resource string covers these keys.